When properties on nailboard and cable-drawing occurrences are replaced through the API, the notification that follows is raised under a different named event in nearly every place. Listeners that refresh the property grid cannot rely on one event, so the grid may not update. All property replacements should raise the same property-grid update event. The table accessors on these occurrences should also resolve unambiguously to the shared table helpers.

In this file, the property setter assigns the new list to the base occurrence and then raises NamedEvents.PropertiesModified through Singleton<EventProvider>. It passes the parent organizer, which is null when there is none, and the name "Properties". Sibling occurrence classes do the same thing under PropertiesChanged, OccPropertiesChanged, OccChanged, ChangeEvent, NotifyOccurrenceMetaPropsChanged and others. One consistent event for the property grid needs all of them switched to NamedEvents.PropGrid_Update. The arguments and the order stay the same: the event still fires after assignment and before HpdAccessEnd. This is a rename of the event only. I also need to check whether anything else still subscribes to the old event names.

The TableConfiguration getter and setter, and LinkedOccurrence, call GetTableConfiguration, SetTableConfiguration and GetLinkedOcc unqualified. With the type-name clashes elsewhere, probably the same kind as the BaseOccurrence alias needed in the cable drawing code, I would rather qualify them fully through QUADATO.Harness.API.Common.OccTableExtension. The cast to Interfaces.IOccControlPathTable stays, so the control-path overload is still chosen. A test should set the properties and assert that the PropGrid_Update listener receives the organizer and "Properties". It should also check that table configuration still round-trips.